Readability cleanup in the partial backup code. A stopwatch that times copying index files from TSM is called `stopWatch3`, which says nothing about what it measures. A catalog object is built into a temporary variable only to be returned on the next line. Both should read clearly, with no change in behaviour or logging.

Right now, when `indexTempPath` doesn't exist, the code starts a `Stopwatch` named `stopWatch3`, calls `CopyIndexesFromTsm`, stops the watch, and logs the elapsed milliseconds through `Logger.Instance.Verbose`. The numeric suffix is unclear, and a reader has to follow the logging line to see what is being timed. I'll rename it `indexCopyStopWatch` and leave the log message text and the order of the calls exactly as they are. At the end of the catalog method, `catalogFileObject` is created and returned right away, so I'll return `new PBCompressedObject(objectId, catalogBytes)` directly. The `objectId` lookup before it stays as it is.

This is the same tidy-up going on across the partial backup code: vague exception names and throwaway return locals are being cleaned up in the other files too. Nothing is public and there are no side effects, so no new tests are needed. The existing backup and restore tests should still pass without changes, and the verbose timing log should print the same text as before.